On this order screen the kitchen ticket (comanda) never prints: the print step runs but does nothing, so the kitchen gets no ticket for new or cancelled items, and reprints do nothing either. The screen also needs to fill the item fields from a typed product code or a scanned barcode, the same way the other Gourmet order screens do. That way price, quantity, scale weight and complements behave the same on every screen.

Right now `ImprimirComanda` in this form has an empty body. Every path that is meant to print the kitchen ticket for `NR_pedido` silently does nothing, whatever `vComandaCancelada` or `vReimprimirComanda` are set to. The sister order form holds a static `ImprimirComanda(pedido, cancelados, reimpressao)` that routes unprinted items to their product's printer. I'll delegate to it with this form's fields rather than write a second copy of the ticket logic, so all screens print the same ticket.

For product lookup I want the same filling routine the other screens use, built on the shared static `FPedidoGourmet.BuscarProduto`. That lookup searches by code unless ST_CODBARRA is on, then by barcode, and returns only active products. The routine does the following:
- A zero code only clears the fields through `limparCampos`.
- A nonzero code that is not found clears the fields and throws "Produto não encontrado!".
- When ST_VALORMANUAL is true, the unit price shows 0.00 and the field is enabled for typing. Otherwise it shows VL_PRECO and stays disabled.
- `StFracao` comes from the product unit's ST_FRACIONA.
- A scale product takes its weight from `BuscaValorBalanca`, falling back to a quantity of 1 when the weight isn't positive.
- It then runs `txt_qtd_Leave` and loads the complements for `vCodigoUSado`.

The other forms keep `peso` as a field. This one probably has no such field, so I'll use a local. That needs a compile check.

While I'm here, the DevExpress.XtraPrinting, BLL.Venda and DAL.DAO usings look unused, so I'll drop them after confirming the build still passes.

Tests should pin down:
- Zero clears the fields without an error.
- An unknown code raises the message.
- A barcode resolves when ST_CODBARRA is on.
- Manual-price products open the price field.
- Scale weight fills the quantity.
- Printing from this form actually marks the items as printed.